The Builder's book-job tests only drive New, Save through the file dialog, Open, and the unsaved-changes prompt before New and quit. Save As, Home, the recent-books list, the prompt before Open and Home, book notes, chapter export and import between books, and whether a saved book reopens whole all go untested. These are the jobs people depend on to keep their work, so a regression could silently lose notes, layout or sparks. We want device-driven tests, in the same style, that cover each of these jobs from a book opened with New.

The test class already has helpers for starting the Builder with a new book, adding a note or a chapter, running frames until a condition holds, and clicking dialog buttons. Its facts cover New, a first Save through the file dialog, Open, and the prompt before New and quit. Its summary names only those jobs. What I need is wider coverage driven through the same device commands ("file", "click", "type", "select", "submit", "drag", "screen"), so the tests exercise the real UI rather than calling managers directly.

I'll start with a small Save helper. It primes the file dialog with a fresh temp path, clicks a ribbon button (Save by default, or "Save As"), waits until BookSessionController.LocalPath matches, nothing is unsaved and the session isn't busy, and then returns the path. Save As then has a clear test. After the first save I change the book, save under a new name, and check two things: the second file exists, and the first file's length is unchanged. Then a plain Save must leave LocalPath pointing at the second file. For the recent list, two saved books should appear newest first in RecentBooksManager, and the second should be in the "RecentBooksList" preference. Saving again must not duplicate the entry, which Assert.Single pins down.

The unsaved-changes prompt before Open and Home needs the text asserted exactly as the dialog puts it: "Save your changes before opening another book?" and "Save your changes before returning Home?". On Cancel, Open must leave the same Book loaded and still dirty. On "Don't Save" it must open the file clean. For Home, I hold a reference to the RibbonMenuLeft GameObject. Unity's overloaded null check shows whether the scene was unloaded, and that is simpler than watching scene events.

Notes need add, edit and remove, and then a round trip through save and reopen. A new book's dropdown should show the disabled "Add a note..." placeholder. After reopening, the first note reads "Plan" with the edited text "Three chapters", and the removed "Cast" must be gone from the screen.

Chapter export and import depend on finding the chapter's node in the graph. I'll add a NodeOf helper that finds the ChapterNode whose BindableChapter targets that chapter and returns its device path. I wait about twelve frames first, so the graph has laid out. The imported chapter should keep its name but get a new Guid, so the two books don't share identity, and there should be no "couldn't be imported" message.

The reopen-whole test is the strongest check. It drags a chapter node so the layout is non-default, and adds a Modifiers spark built as the Spark Creation Utility would build one. That spark carries a ModifierStarted wired to a ModifierDelay of 2 seconds, which covers both sparks and behaviours. It also adds a note, saves, reopens, and saves again with Save As. Then I compare the two archives. They must have the same entry names and must include BookNotes.json, UIData.json and the three order files, and every entry except Preview.png must match byte for byte as text. The preview is left out because it may be re-rendered. The AddSpark helper has the same shape as the one in the behaviour graph tests. I'll copy it for now rather than share it across classes. That needs the compression, loader, spark and builder usings. The class summary should list the new jobs.